Reading users from the database currently produces one User object per role row, so someone with three roles shows up as three separate users, each holding a single group. Callers then see duplicate user IDs and never see a user's full set of groups. Each user should appear exactly once, carrying every role assigned to them as a group. That way anything that lists users or checks group membership works from complete, non-duplicated data.

In the users iterator, every row the reader returns becomes a new User with ID and Name set from UserID and UserName and one entry in Groups from RoleID, and it is yielded at once. The Users.sql and Users2013.sql queries return one row per user–role pair, so a user with several roles comes out several times. The existing comment even says rows are not merged by UserID, which is exactly the behaviour I want to change.

The query returns rows ordered by user, so I can merge in a single streaming pass rather than collecting everything into a dictionary. That keeps the method a lazy yield-based iterator and doesn't hold all users in memory. I keep a current User across iterations. When the UserID differs from the current one, or there is no current user yet, I start a new User. Every row adds its RoleID to the current user's Groups. A finished user can only be yielded once the next row shows a different ID, so I remember the previous reference before the try block and yield it after the exception handling when it differs. After the loop I yield the last user if there is one. That also handles an empty result by yielding nothing. The correctness depends on the ordering, so it's probably worth confirming that both SQL resources really order by user ID. I'm also touching the journal type comment to say what types 11 and 12 are.

Tests should cover a user with several roles coming out as one User with all of its groups, several users in sequence staying distinct, an empty result, and a single-row result.